The snapshot-type, representation and endianness enums have been renamed across the project, for example `Snapshot_type.SNTYPE_BOOL`/`SNTYPE_INT32` and `view_repr.HEX_repr`. This monitor view still uses the old member names (`snp_bit`, `snp_real`, `view_hex` and so on), so it no longer builds against the shared types. It should keep its current behaviour under the new names:

- Hex/Bin/Dec labels for counters.
- Counter value formatting.
- The mask cell for the same eight value types that the mask editor offers.
- The "Stan" column whenever any snapshot is a boolean.

It matters because the whole application ships as one build.

This view builds and refreshes several list views: counters, user-view snapshots, built-in snapshots and flow snapshots. In each it branches on enum members. The counter rows switch on `pout.Repr` to pick "Hex", "Bin" or "Dec", with a default case. Their value is formatted through `GetAnalogValue` with `Snapshot_type.snp_real` passed as the value type. The snapshot tables test `snp_bit` to decide whether the Stan column exists. The row code adds a mask cell only for a fixed list of eight types and an empty cell otherwise. All of these use member names that the shared enums no longer have, so the file fails to compile.

The cause is purely the rename. The other files that change alongside already use `view_repr.HEX_repr`/`BIN_repr`/`DEC_repr` and the `SNTYPE_*` family of `Snapshot_type`. The mask editor checks exactly SNTYPE_INT16, UINT16, UINT32, INT64, INT32, UINT64, DOUBLE and FLOAT. The RFID view keys its status column on SNTYPE_BOOL. I want this file to agree with those places, not to invent its own mapping.

I could add the old names back to the enums as aliases, or compare on underlying integer values here. Aliases would leave two vocabularies in shared types and invite drift between views. Integer comparisons would hide intent and break silently on any reordering. Renaming the references here keeps one naming scheme everywhere. It also lets the compiler point at every stale use.

Specifically, the three representation cases move to the `*_repr` members. The "bit" checks that drive bHasFault in the user-view, built-in and flow sections become SNTYPE_BOOL. The counter formatting passes SNTYPE_INT32. The mask condition becomes the same eight-type set that the mask editor uses. That keeps the column display and the editor consistent: a cell that shows a mask can also be edited. The comments that name the old members also need updating so they stay truthful.

There are some edge cases to keep in mind. The mask condition appears twice, once where rows are first built and once where existing rows are refreshed. Both must use the identical set, or a refresh would put text into a cell that a build left empty, or the reverse. Types outside the set must still get an empty cell so column positions stay aligned. The representation switch has two copies as well (build and refresh), and both keep their default branch for unrecognised values. The Stan column logic still breaks on the first matching snapshot, so one BOOL item is enough. Other files in the project that still use old names probably need the same treatment, and I should do a project-wide search for `snp_` and `view_` prefixes.

For testing, the first check is that the project compiles. After that I would pin down behaviour:

- A snapshot container with one SNTYPE_BOOL item shows the Stan column, and one without such an item does not.
- Each of the eight mask types shows its `MaskString` in column 4, while a BOOL snapshot gets an empty mask cell, in both the initial build and the refresh path.
- Counters with each representation show "Hex", "Bin" and "Dec".
- A counter value formats the same way through `GetAnalogValue` as it did before.